Several integration tests check too little. The tests that read back counters after saving something accept any value at least as large as the expected one, so a counter that skips or jumps would still pass. One menus test only checks that some item is named "Masters". These tests should assert exact results, so a real regression in numbering or lookups fails loudly. Any test that cannot be made exact should be dropped or reworked.

In the login-history test, I insert a history row and then call GetLastIdFromLoginHistory. The test only asserts that the returned id is greater than or equal to the one I inserted. That bound lets a wrong answer pass if it is any larger id. Since the test has just inserted the row, the last id should be exactly historyId, so I assert equality. The same loose pattern shows up in the sequence and entry-number checks elsewhere (Fetch_SequenceNo, Maintenance GetEntryNo, the customer-order entryNo, tcNo). Those become exact too: before + 2 where two records were saved, and before + 1 for the single test certificate. The risk is other tests inserting rows at the same time. These tests probably run against a database the fixture controls, and I rely on that for exactness.

MenusJobAnswersTheUsersMenus calls GetMenus for user 1 as "Admin" and only checks that some menu is named "Masters". That depends on seed data the test doesn't own, and I can't turn it into an exact assertion. I remove it and keep the test that warns when no UserType is given. The server-configuration test in another file gets the same treatment in a different way. It writes its own StaticIP and a random port into the one configuration row, asserts exactly those values, and restores the old values in finally.